The test fixture starts the program and then configures it by hand. It switches the LAN on, picks a storage folder and reloads the configuration. A real first start cannot do this, so the tests never exercise it. The launcher's first start is now going to ask on the console for an administrator and provision the installation. The shared fixture should drive that real path, so the tests check what users actually get.

Right now InitializeAsync calls Program.StartAsync with a bootstrap path under Root. After that it sets ServerPort and ServerHttpsPort to free ports, forces ServerEnabled on, sets StorageRoot to a Storage folder it creates under Root, then calls ReloadConfiguration and StartLanIfEnabledAsync. That stands in for the installer's choices. With the launcher's first start provisioning data, storage and backup folders beside the bootstrap file, these manual steps would hide whether provisioning works. The first start will also read the administrator's name and password from standard input, so the fixture has to supply them or it blocks. I feed Console.SetIn a StringReader carrying an Admin name and the existing Password. I add an Admin constant so the tests that sign in can refer to it.

Ports are the one thing I still need to override, because the core's lock allows only one host per machine and the default ports may be taken. I could keep the manual reload, but I would rather pause the LAN, change the ports and resume it. That keeps the LAN state the launcher chose and only moves it. I am assuming PauseLanAsync and ResumeLanAsync exist on the host and that resuming picks up the new settings, so I still need to check that. A test should sign in as Admin and confirm that an uploaded file lands under Root/Storage. The backup test should now expect the Backups folder that the first start provisions.